Saving produced amounts on a production order can wipe out the daily production total. When a product's order row has no produced amount yet, or has no order row on that production mouth at all, saving turns the matching daily production row in frGunlukUretim into an empty value instead of a number. After that, every later adjustment for that product and day is lost too. The daily total should always equal the sum of the orders. An empty old amount should count as zero, and a product with no order row should leave the daily total untouched.

There are three places that save produced amounts, and each sends the same SQL batch. The batch declares @eskiUretim and reads the current uretimMiktar from frUretimEmri into it. It then overwrites the order row with the new amount. Next it subtracts @eskiUretim from uretimMiktari in frGunlukUretim and adds @uretimMiktar to it. Last, it selects the order ID so that tuketimOlustur can rebuild consumption. The comment on the batch says this keeps the daily total equal to the sum of the orders, and that only holds when @eskiUretim is a real number.

It stops being a real number in two ways. If the stored uretimMiktar is NULL, the assignment puts NULL into @eskiUretim. If no frUretimEmri row matches the branch, depot, date, product and uretimAgzi, the SELECT assigns nothing, and a freshly declared variable is NULL as well. In both cases uretimMiktari - NULL gives NULL, and adding the new amount to NULL is still NULL. The daily total is destroyed, and every later arithmetic update on that row stays NULL.

The two causes need different treatment. A stored NULL really means nothing has been produced yet, so I wrap the read in ISNULL(uretimMiktar, 0). The subtraction then removes zero and the new amount is added normally. A missing row is different. The UPDATE on frUretimEmri touches nothing, so the sum of the orders does not change, and the daily total should not change either. Because ISNULL sits inside the SELECT list, @eskiUretim stays NULL only when there is no row. Both frGunlukUretim updates can then be guarded with @eskiUretim IS NOT NULL. The tempting shortcut of applying ISNULL(@eskiUretim, 0) inside the update expressions would handle the NULL but would add the new amount for a product with no order row. That pushes the daily total above the sum of the orders, which breaks exactly the invariant the comment promises.

The same batch is repeated in all three places, so the fix has to go into each copy. That includes the one whose lookup compares dbo.KISATARIH(tarih) instead of tarih. I also update the comments so they state the zero rule and the no-row rule. Keeping the statements in this order still matters, because the old amount has to be read before it is overwritten. Some cases stay as they are. If several order rows match, the variable takes one of their values. If uretimMiktari in frGunlukUretim is itself NULL, it stays NULL. Both of those probably deserve a separate look. When no row exists, the final SELECT ID returns nothing, and I still need to check how Genel.baglanti.TekDeger and Convert.ToInt64 behave in that case before tuketimOlustur runs.

This stays a single batch rather than a separate read in C#. That keeps the read, the overwrite and the daily adjustment in one round trip with no window in between. It also keeps the structure that the other order-related code already follows.

A test should start from a known daily total X and check three cases. First, an order with old amount A saved as B should leave X - A + B. Second, an order whose uretimMiktar is NULL, saved as B, should leave X + B and not NULL. Third, saving a product with no frUretimEmri row on that mouth should leave X unchanged. The test should also confirm that the daily total still equals the sum of the order amounts after each case, and it should cover each of the three save paths.